Several job behaviours are either broken or only loosely checked. The gun's bullets are not seen to fly along the aim or to disappear, whether they hit something or not. A guided missile that reaches a soldier does not kill it or pay for it. Rocket-gun soldiers fire rifle rounds instead of missiles. Backing out of the helicopter selection leaves a stale craft chosen. The terrain line-of-sight check only works against a hill the test creates itself. The job tests should state each of these outcomes, so that a fix can be confirmed and later regressions are caught.

The job tests today cover each feature only at its surface. The gun test checks that two bullets spawn with a one-frame flash and sound, and that a second tap makes four. It never asks where a bullet goes or whether it ever goes away. The guided-missile test only asks that some explosion lands on a soldier's position. It does not ask whether that soldier died or paid out. The enemy-fire test counts rifle bullets alone. The line-of-sight test builds its own hill halfway between camera and target, so it passes without the real scene ever hiding anything.

I am making the scene and game code carry these behaviours, so the tests should demand them. For the gun, one frame after firing I take a clone's offset from the gun. It must be longer than 1 and point along Weapons.raycastTransform.forward, with a dot product above 0.9999. After "frames 50", every bullet from the first bursts should be gone, which probably means they hit terrain. To cover the timeout path, I pitch the aim ray up by 20 degrees so the shots hit nothing, then fire with V. Both bullets should still exist at 295 frames and be gone 10 frames later. That pins the lifetime without me stating it in seconds.

For the guided missile, I now require that the soldier under a blast is tagged "Finish". AppLevelData.doller must equal 100 for each dead soldier. Checking both ties the kill to the reward and stops a missile that merely explodes nearby from passing.

For line of sight, I drop the hand-made hill. The scene will place a real hill in front of the soldiers, so I drive the player with holds instead. One hold moves the craft until the hill blocks the view, and TargetLockedPoint must disappear. A second hold, which probably climbs, must bring the lock back. That checks both the hidden case and the recovery, where the old test only checked hiding. The hold coordinates depend on the scene layout, so moving the hill means revisiting them.

For enemy fire, a missile clone must exist alongside rifle bullets after 90 frames, because the rocket-gun soldiers should launch missiles. For the menu, after choosing BlackHawk I tap what is probably the back button and reopen selection. The chosen craft should be Gunship again, the first entry, since leaving the selection should reset the choice along with the index. I will rename the gun test to describe the flight and removal it now checks.